When the PvP hub screen opens, its push finishes before the tournament reply arrives. The title bar, which is meant to name the running tournament's season once the push is done, can therefore show nothing or out-of-date information. The hub's push should wait until the tournament list has come back, so the title is right as soon as the screen appears.

Right now PushRoutine fires GetTournaments with OnGetTournaments as its callback and does not wait on it. It then starts GetBattleLog, runs ExecuteBlockingGetPVPData and goes straight on to base.PushRoutine. Only the PvP data call blocks, so the tournament reply can land after the push has completed. The title bar reads the tournament's season at that point, so it may have nothing to read yet. The rules-based event details screen deals with the same problem, and I want to handle it the same way. I wrap the callback in a delegate that sets a local flag and then calls OnGetTournaments. After the other requests have started, I yield one frame at a time until the flag is set.

I don't route this through a blocking message the way GET_PVP is handled. Waiting on the flag leaves the battle log and PvP data requests running in parallel, and it keeps the new-tournament announcement inside OnGetTournaments. The flag is set on failure as well, because the delegate sets it whatever the value of success. That means a refused reply doesn't hang the push. I'm assuming here that the callback always fires, and I still need to check that. The wait only happens when there is a session. The header comment should mention the wait. A test should pin down that the title shows the season as soon as the hub is on top.